Calling ExecuteRule a second time with the same application object should run the rule through the cached runner and return 0. Today the handle the cached runner holds can be released on that second call. Separately, when the registered add-in does not run any rule, ExecuteRule reports 0 (success). It should report -1, so callers can tell nothing ran.

When a runner is already cached, the code returns mListRuleAutomation[0] and first calls Marshal.ReleaseComObject on the caller's InvApp. The comment explains why: the cached runner keeps the first caller's handle, so a later caller's handle is redundant. But when the later caller passes the very same object the runner stored in mApp, that release drops the runner's own reference. The next rule then runs against a released COM object. I'll guard the release with a ReferenceEquals check against the cached runner's mApp, so only a different handle is released. A caller passing its own different handle still must not use it afterwards, and I'll keep that in the comment.

In the tests I'll add a case that adds the rule add-in and calls ExecuteRule twice with m_application. The second call must return 0, and m_addIn.Runs must list both rule paths in order. That proves the cached path really ran the rule. The existing test registers the add-in under a GUID that is probably not the rule add-in's, and expects Runs to stay empty. It will now expect -1 instead of 0. The code path that returns that status probably still needs a look so that a "no rule ran" outcome is reported as -1.